Two gaps in the worker loop need closing, with tests to keep them closed. First, a worker who builds something should earn experience for that work. Once he has enough for his next level, his status bubble should show the promotion signal, but he should not be promoted on his own. Second, when a promotion raises a skill to the level some equipment requires (Alchemy 1 for the cauldron, say), the worker should be assigned to that equipment straight away. Without these, building does not feed progression and promoted workers stay idle at gear they now qualify for.

The worker tests already cover the promotion panel through the `PromotionPanel(tycoonPoints)` helper. That helper sets Bob up with enough experience for his next level, and an existing test uses it to check that approving a promotion changes his mood, wage and tycoon points. Nothing checks two things: that building earns experience, or that a skill raised by promotion feeds into equipment assignment. I want both pinned down from the player's side: the construction menus, the time panel and the promotion panel, not direct component writes.

For building, I start a new game and use Lua to give Bob `Worker.GetMinXPForLevel(2) - 1` experience, one point short of level 2. Any building work then takes him over the threshold. I place a Shop Cabinet through the shop menu and confirm it. Time has to be set running again after the build, so I press normal speed. I then fast-forward three times to reach 8X, because the promotion signal is not shown during a game's first minute. I wait, with a 900-frame cap, until his `NPCStatusIcon` bubble reads "signal-worker-promotion". Then I check two things: his experience has reached the level-2 minimum, and his `Level` is still 1. That second check matters because the signal is meant to invite a promotion, not perform one.

For the assignment case, I reuse `PromotionPanel(10)` and find the cauldron through its `Equipment.Cooker` component. I assert that `WorkerAssignments.IsAllowed` is false at first, since Bob has no Alchemy. Next I upgrade Alchemy and approve the promotion. Alchemy is not above his best skill, so no perk choice gets in the way. After a couple of frames his Alchemy skill buffer entry should be 1, and `IsAllowed` should now be true. Going through the system's `IsAllowed`, rather than reading the assignment buffer directly, keeps the test tied to the rule and not to how assignments are stored. Whether the promotion flow itself refreshes assignments, or this only happens on some later pass, still needs a look.

The building test needs `RoomContentTests.Pick`. The related assignment test for built and removed rooms needs `ConstructionTests.PlaceRoom` and `RoomAt`, `CultivatorTests.Place`, and `WorkerRestTests.Worker`. Those helpers are private today, so they become internal. There is no need to duplicate them.